The shared test helper that decides whether a mover in the town is "alone", meaning no other tappable thing is near enough to catch a tap, gets persons wrong. It measures a walking mover from its grid place rather than from the point where a tap actually takes it. It also counts nearby interactive persons, NPCs and jail's visitor as in the way out to two and a half cells, though a person only takes taps within half a cell of its test point. Tests therefore wait on the wrong condition and tap persons in the wrong spot. The check should follow the real tap rules for persons, and those rules should be written down once for every test suite to share.

Today IsAlone sets its reference point for a Person to GridLocation, and for a Car to CurrentLocation. One pNear predicate, with a fixed 2.5-cell box, serves both clickable cars and persons of the tapped types. For persons it compares their test point, which is GridLocation moved by half the CullingGridSize right and one full size up, against that reference. That leaves two faults. A walking mover is measured from its feet, not from where the tap lands. Other persons are treated as blocking across the whole two-cell car window plus slack, when a person takes a tap only within half a cell of its test point each way.

I will give pNear a reach argument. Cars keep 2.5, which is two cells plus half a cell for movement. Persons get 1.0, which is half a cell plus the same half-cell for movement. For a Person mover, vAt becomes its test point. The test-point formula already exists as a private helper in the Town tests. Rather than copy it a third time, I will move it into this base class as a protected static TestPoint and delete the Town copy. The Board tests can then tap persons at TestPoint in TapForReward and in the jail visitor check, instead of at GridLocation. Each of those tapping spots also needs updating so that the taps match what IsAlone now assumes. The comments on the list of tapped person types and on TapForReward should describe the new rule.

A test should cover the case where the 2.5 reach used to be too broad. Jail's visitor stands within two cells of the hotel's tapped point (18, 14) but more than a cell from it, and the tap still opens the hotel. The hotel test can wait in visitor-sized steps until that position occurs, then assert it. It needs UnityEngine for Mathf and Vector2.